Running scripts in the automation portal does not work. A script that uses an object or property registered with the script runner fails to compile, because those names are not usable inside the script. Script text and object declarations also seem to end up in the wrong places in the generated class. When something goes wrong outside the script's own execution, the error is not reported and can take down the process. Scripts should compile and run with every registered object usable by name, and any failure should be logged and shown as a warning message.

Today RunScriptAsync is declared async void. It compiles the scripts into the generated Dynamic.Dynamic class with CSharpCodeProvider, then calls the result. Its only catch handles the invocation failure by reading ex.InnerException. Any other exception, such as a bad assembly reference or a failure while building the source, escapes an async void method. That means it goes unobserved and can crash the app. The method does no awaiting that I can find, so I'll make it a plain void. Then I'll add a general catch after the existing one that logs through m_logger and posts a "Script error" warning through m_messageService.

The real cause of the compile failures is GetUsingStatements. For each key in m_objects it writes "using {name}" with no semicolon. Those keys are object names, not namespaces, so even a semicolon would not help. What scripts need is to refer to each object directly. I'll declare each one as a public dynamic auto-property on the script class. I'm using dynamic rather than the concrete type because the compiled code has no reference to the types of arbitrary registered objects, and dynamic avoids that. It does mean Microsoft.CSharp.dll must be referenced, or dynamic binding will not compile. While editing the reference list, I'll also fix the casing of TelriRa.AutomationPortal.Api.Contract.dll to match the project's name. The code that assigns the property values after instantiation still needs a look, so that it sets the same names these properties declare.

The templates have their tag values crossed. UsingTag holds %SCRIPT% and UserScriptTag holds %SCRIPTOBJECTS%. Depending on how the replacement pairs them, object declarations can land inside Run() and script statements in the class body. I'll swap the values so UsingTag is %SCRIPTOBJECTS% and UserScriptTag is %SCRIPT%. The declarations go in the class body of both templates, and the user script goes inside Run(). The statement-only template's partial class should also derive from ScriptBase. One thing I must check: if both templates are ever compiled together, both would declare the same properties. The paths that use each template need a look.

Tests should cover four cases. A script that reads and calls a property added through AddScriptProperty should compile and run. Compile errors should still be reported. An exception thrown inside Run() should produce the "Execution error" message. A non-invocation failure should produce the "Script error" warning rather than escaping the call.